The ToN3DS page lacks UI-level tests for two behaviours users depend on. The first is dropping video files onto the grid so that they get listed. The second is adding a batch that contains a file FFmpeg cannot read. In that case the user should see the localized format-error message, and the whole batch should stop with no tasks added. The existing test only covers the constructor's exception.

Today the only coverage for an unreadable file is a unit test asserting that constructing a ToVideoTask on a text file named text.avi throws FormatException. That pins an internal detail but says nothing about what the user sees. I move that case into the page-level tests and drive it through ToTaskManager.Add with the bad file first and a valid clip second. A dialog handler catches the MessageBoxForm, records its text and closes it. The test asserts that the text equals the ToVideoTask_FormatErrorString resource and that manager.Tasks is empty. Putting the bad file first checks that the valid file after it is not added either, so the batch stops rather than skipping. Once that test goes, the old test file no longer needs System.IO.

For drag and drop I avoid simulating OLE. I build a DragEventArgs with a FileDrop DataObject holding one generated clip and invoke the protected OnDragEnter and OnDragDrop on dgvMain through reflection. I then assert that the effect is Copy and that exactly one row appears. One risk is that the real handlers may be wired to the page and not the grid. If so, this test exposes it, and it probably still needs a look.